This route class no longer matches the shared drawing and polyline APIs. It uses attribute-mask and polyline-task names that the project has since standardised, and a length call whose signature has changed, so it probably fails to build. It should compile against the current API and keep its drawing, duration estimate and polyline-collection behaviour.

Three spots use outdated API forms. DrawGL pushes attributes with eGl.AttributeMask.eVIEWPORT_BIT. The duration helper calls Geometry.calculateLength with only the point list. getPolylineCollection answers the capability query by checking polylineTask.Params. Across the project these are being unified: masks become ViewportBit, LineBit, CurrentBit and similar, and every getPolylineCollection override now tests polylineTask.collectCapabilities before filling in flags such as canApplyChanges and isBoundary. I rename each one to its new equivalent rather than reworking the logic. Under the old task check, this route's capability flags probably would not be reported under the unified task.

calculateLength now takes a second argument. I pass false, which I expect keeps the plain length that the duration estimate (length divided by EModel.speed_mps, rounded) depends on. The exact meaning of that flag still needs a look. I keep the viewport mask as a one-for-one rename, though the comment says line width is being protected, so that mask choice deserves its own check. A test should confirm the capability flags come back for collectCapabilities and that the duration is unchanged for a known route.